In the hero-selection drag-to-rotate code, the rotation angle is declared as zero and then assigned on the following line, which is needless noise. Tidy this so the drag handling reads cleanly, without changing how the hero model turns under the mouse.

While the press is held and ClickSelectHero is true, the block computes HeroRotateY from the horizontal mouse offset against HeroRotateX. It then sets a local angle to 0 and immediately overwrites it with Mathf.SmoothDampAngle, easing TargetRotate's current local Y toward HeroRotation.y plus HeroRotateY with currentSpeed as the velocity reference and 0.1f smoothing time. Finally it applies the angle to localEulerAngles, keeping HeroRotation.x and z. The zero is never read, so the two statements collapse into one initialised declaration with no change in behaviour.

HeroRotateY is computed twice from the same inputs, and that second computation also looks redundant. I'll keep this edit narrow, though, and leave it for a separate look. currentSpeed must stay passed by ref so the damping velocity carries across frames. A test, or a quick manual drag in the selection screen, should confirm the model still eases toward the dragged angle just as before.